The layout generator interface that the host passes to the bus configuration plug-in is empty, so the plug-in has no way to ask the host for anything layout-related. It should be able to report a tree selection, show where an object is used in host layouts, open a named view of an object, and build a layout from layout information.

Today ILayoutGenerator declares no members. BusConfiguration takes one as an optional constructor argument (it may be null) and stores it in LayoutGenerator, but nothing can be called on it. I am filling in the contract with four members. ItemSelected and LocateConsumer are notifications and return nothing. GenerateLayout takes a view name and GenerateDynamicLayout takes an ILayoutInfo from the BusManager interfaces, and both return the resulting layout. Pulling in that namespace adds a dependency of the common types on the bus model, which I accept. The return type and the source parameters stay object so that the common types do not depend on host UI types.

Every existing implementer of ILayoutGenerator now has to implement all four members. I still need to find those implementers and any test fakes. Callers in the plug-in must keep handling a null LayoutGenerator, since the constructor allows one. A test with a recording fake should check that calls reach the generator with their arguments unchanged, and that the returned layout is passed back to the caller.